The code that finds the yearly BRA configuration files in the user's Personal folder builds each path into a temporary variable and then copies it into a second one. This is noise for no benefit. I want the lookup tidied so each path is set once, while the files checked and the behaviour stay exactly the same.

Right now I declare userfile2014 and userfile2015, fill them with Path.Combine of userfilepath and the CONFFILE2014 and CONFFILE2015 constants, and then assign them straight to conf_path_2014 and conf_path_2015. Nothing else in the block reads the userfile variables. They are just an extra hop. The existence check still needs both conf_path variables, and nothing is read or changed unless both yearly files exist. I plan to assign the Path.Combine results directly to conf_path_2014 and conf_path_2015 and drop the two locals.

I keep the conf_path names rather than the userfile ones, because the code after the declarations refers to conf_path_2014 and conf_path_2015. Renaming those uses would only widen the change. The paths come out identical, so edge cases like a missing Personal folder or only one of the two files existing behave as before. A test should confirm that the guard still requires both files, in the same BRACONF subfolder, before anything is touched. I should also check that neither userfile variable is used later in the method.